In ShowHideInMenu, the loop that reparents and reveals the objects in ObjectsToAnchor uses an unclear loop variable name, _gFab. Readers have to guess what it holds. It should be renamed to say what it is, with no change in behaviour, so this show path is easier to read and maintain.

When the element is shown, the method can flatten the x scale to almost zero so that Update grows it back. It then walks ObjectsToAnchor and calls Stuff.TransformUtilities.SetParentAndResetTransform on each entry with this.gameObject and false. When showOnAnchor is set, it activates each entry and sets its localScale to Vector3.one. The loop variable is called _gFab. The underscore prefix looks like a field convention, and "gFab" doesn't say much. I'm renaming it to anchored, because each item is an object being anchored under this element. That keeps the three uses in the loop body readable.

This is a pure rename of a local variable. The element type stays GameObject, the call arguments stay the same, and the showOnAnchor condition is untouched, so there are no edge cases to weigh. I'm applying the same kind of cleanup to similarly terse names in a few other classes, such as T and kk in slide loops and array and dict1 in the Facebook result parsing. There is no new behaviour to pin down in a test. A compile check plus the existing show/hide behaviour staying unchanged is enough.